The test harness that drives the MFIC program through its real main form does everything by itself. It saves the port and timeout settings, shows the form, resolves control paths, clicks, waits for the reader to connect and tears everything down. The Quad Tag program now needs the same kind of tests, and copying all of that into a second harness would let the two drift apart. The MFIC tests also repeat the same "answer the dialog and read what it said" boilerplate many times. I want both programs driven through one shared harness, with shorter dialog checks and no change in what the MFIC tests verify.

Today MficProgram does all the setup on its own. In its constructor it writes PortName and a CommandTimeoutMillis of 1000 under its own user subkey, builds a Controller, stores it in Program.Controller and shows it. Get and Click resolve dotted paths against that Controller, and Click splits the path at the last dot so the final part is the control to click. OpenDataView waits until Reader.PortState is Connected, then clicks a button on cardPanel. Dispose closes and disposes the Controller and then clears Program.Controller. None of this depends on the reader being ICODE/Mifare except the concrete types.

The Quad Tag harness needs exactly this behaviour with a different subkey, a different Controller and a QuadTagReader. The two Controllers live in different namespaces and share no type I can rely on beyond Form. The readers do share CalroRia.Common.Reader, and PortState comes from there. So I am putting an abstract base next to the Ui helpers that holds a Form and a Common.Reader. It writes the two registry values in its constructor and keeps Get, Click, OpenDataView and a virtual Dispose. A protected Show(form, reader) records both and shows the form. Each derived program then only builds its own Controller, sets Program.Controller, calls Show, and clears Program.Controller after the base Dispose.

A generic base keyed on the Controller type is another option, but the base only needs Form members and the reader's port state. Callers already reach the typed Controller and Reader through the derived properties, so the generics would add nothing. Composition, with a helper object passed the form, would push forwarding methods back into every program class, which is the duplication I am trying to remove.

Order matters here. The registry values must be written before the Controller is constructed, because the Controller probably reads the saved port and timeout when it starts. With the writes in the base constructor, they run before the derived constructor body creates the Controller. This is the same order as now. Disposal stays the same too: the form is closed and disposed first, then Program.Controller is cleared. Program.Controller stays in each derived class because it is a different static per program. Path semantics must not move. Get and Click must still resolve against the main form, with the last-dot split unchanged.

For the dialogs, the MFIC tests repeat one shape over and over. They arm WhenShown for a type name, read a label, text or message inside it, press OK, perform the click, and assert on the captured string. I am moving that into a Ui helper that takes the click, the dialog type name, a reader function and a button that defaults to "OK", and returns what was read. The handler is still armed before the click, as now. If no such dialog appears, the result stays null, and the assertion then fails with a plain mismatch rather than hanging. The About, manual and RWD key write tests each become a single Assert.Equal on that result, with the same expected strings as before.

The MFIC tests should keep checking the same things: the About idLabel text, the "Exception" message box title, and the key write question text. OpenDataView and the Click paths used elsewhere should keep working untouched. The new Quad Tag tests then exercise the shared base on a second program: the card panel shown and connected, the COM port dialog saving and reopening, and the timeout menu saving 2000 and ticking its item.